The operator UI service file has stale `using` directives. It declares aliases (Exceptions, ComboDataProvider, ComboDataRecord) that nothing uses, which clutters the header and raises unused-import warnings. This is part of a broader tidy-up of imports across the service handlers. Trim them without changing behaviour.

The file's header declares an `Exceptions` alias for `Cytebex.POC.Framework.Exceptions`. It also aliases `ComboDataProvider` and `ComboDataRecord` to types in `Cytebex.POC.DM.TemplateService`. That namespace is already imported plainly, so those two aliases name the same types the plain import already brings in. I believe the alias names are not referenced anywhere in the body. Before deleting them I need to confirm nothing writes `Exceptions.` as a qualifier. I also need to check that removing the combo aliases doesn't create an ambiguity with a same-named type from another imported namespace, such as `Cytebex.POC.DM.Framework` or `Cytebex.POC.DM.Utilities`. If an ambiguity appears, the alias was actually doing work and has to stay.

The same clean-up applies to sibling handlers. Some drop unused aliases like `CertificationStatus` or `VOMISConvertor`. Others correct the `Cytebex.QUABEVIA` namespaces to `Cytebex.POC`. There is no behaviour to test. A clean build of the project, with no new ambiguity errors, is the check that matters.